The disk-spooling log queue misplaces and leaks spool files. They land in the process's working directory instead of next to the configured spooling file. Two spools created within the same timestamp can get the same name. Files already read back into memory are never removed. Spool files should stay in the configured directory, always get distinct names, and be cleaned up once they are consumed.

Today the spool file name is built from info.Name, which is only the file name of spoolingFileName. The relative result resolves against the current directory, so spooling ignores the directory the caller configured. Uniqueness rests on the queue's GUID plus a local timestamp down to microseconds. DateTime.Now often has coarser real resolution than that, so two spools in quick succession can produce the same name and one can clobber the other. Separately, the path that pops the first entry from spooledFiles reads it into the get buffer via ReadIntoBufferFromSpool, and nothing then deletes the file, so disk usage only grows.

I'll switch to info.FullName and add a per-queue counter to the name as a suffix after the timestamp. A counter guarantees distinctness within a queue, where retrying on collision would need extra file-system checks. I wrap it with unchecked since overflow just wraps around. Naming probably runs under the queue lock, but that needs a check. After the read I call TryDeleteFile, assuming it tolerates failures rather than throwing. Tests should check that spool files appear in the configured directory, that rapid spools get distinct names, and that files disappear after they are loaded.